The custom add/remove accessors for the text-changed and date-time-changed events in Diagrams.Styles use a compare-exchange retry loop, and the loop's exit test casts both operands to object. That reads as noisy and draws redundant-cast warnings. Clean up the comparison so it reads more simply and the warnings go away, while keeping the existing thread-safe subscription behaviour exactly as it is.

Each accessor reads the current delegate, builds a combined or removed delegate, and calls Interlocked.CompareExchange on textChanged or dateTimeChanged. It loops until the returned value, ab, equals the snapshot it started from, ac. The loop condition casts both ab and ac to object so that != compiles to a reference comparison rather than the overloaded delegate inequality operator. What matters is that the check stays a reference comparison: CompareExchange itself compares references, and the loop must agree with it. Value equality on delegates could treat two distinct but equivalent invocation lists as the same and end the loop after the exchange failed.

Only one operand needs the cast. With ac cast to object, the compiler picks the object reference overload for ab != (object)ac, so the cast on ab is the redundant one. I drop it from all four loops, which are the add and remove accessors for each of the two events, and keep the cast on ac. Removing both casts would switch to delegate value equality, so I avoid that. Nothing else in the accessors changes. A test should subscribe and unsubscribe handlers from several threads at once and then check that the invocation list holds exactly the expected handlers, with nothing lost and nothing duplicated.